Some local variables in GameStat have vague names. The owner's boost dictionary in the level lookup is called `boost`, and the snapshot of currency keys in `Clear` is called `list`. This makes both methods harder to follow. I want clearer names that say what each variable holds, with no change to behavior, in line with the same cleanup being done in the UI windows.

The level lookup takes the dictionary from `GetBoost(owner)` and stores it in `boost`. It returns 0 if that is null. Otherwise it enumerates the entries and keeps the highest level among those whose TableID matches. This method is probably `GetNowLevel`, which StaffWin calls. `Clear` copies `money.Keys` into `list` so it can write to `money` while looping. When `prestage` is false, it zeroes each entry except the one at index 3. Neither name says what the variable holds, and `boost` reads like a single BoostDetail. I'm renaming them to `ownerBoosts` and `moneyTypes`, in the same style as the other windows, where names like `gr`, `nextgr` and `vec3` are becoming descriptive.

This is a rename only. I keep the null check, the enumerator, the key snapshot and the index-3 condition exactly as they are. The index-3 check depends on the order keys were added, so it needs its own look and is not part of this rename. Each renamed local has to be updated at every use inside its method. A test should confirm that the lookup still returns 0 for an owner with no boosts and returns the maximum matching level otherwise. It should also confirm that `Clear(false)` zeroes the same entries as before.